The logger has a settable minimum level that silently drops messages below it, and Info() can return null. That makes logging unpredictable: messages vanish depending on global state, and callers must null-check the Info writer. Every call should always be written and Info() should never return null.

Right now the static logger keeps a public MinimumLevel property, defaulting to Level.Trace. Log returns early whenever the level is below it. Info() hands back the Info writer only when MinimumLevel is at or below Level.Info, and otherwise returns null. So a single global setting, which any code can flip, decides whether messages reach the file. It also forces every caller of Info() to treat a null delegate as a real outcome. I'd rather drop the filtering entirely than keep it and just guarantee a non-null delegate. A no-op writer would still hide messages, and the property would stay a hidden global switch.

I'll remove MinimumLevel, take out the early return in Log, and make Info() always return Info. Anything that assigns MinimumLevel, or null-checks the result of Info(), probably exists elsewhere and needs a look, since those assignments will no longer compile. A test should check that Info() is never null and that a Trace-level call gets written to LogFile.